The command parser spells out the schema namespace URIs for getstate, getdata, erasedata and setconfig as string literals. These URIs probably also live in a shared namespace definition. Duplicating them invites drift and typos. The parser should take them from that single source so the values stay consistent.

The constructor reads the session from the command document, then switches on the root namespace `ns` to pick `GetState`, `GetData`, `EraseData` or `SetConfig`. Any other namespace falls through to `default`. Each case compares against a hand-typed URI. If someone changes a schema version or edits a URI in one place, this parser could silently stop matching and send valid commands to the default branch. The namespace values belong with the other xmlns definitions, probably under `xmlns.command`, so I will refer to those members instead of repeating the strings.

C# only allows compile-time constants as case labels. I need to confirm that `xmlns.command.GET_STATE`, `GET_DATA`, `ERASE_DATA` and `SET_CONFIG` are `const` strings, not static readonly fields. I also need to confirm they hold exactly the URIs used now, including the trailing `/1`. Otherwise the build fails, or the matching changes. The branch bodies and the default path stay the same. A test should feed one document per namespace and check that the right `Type` is chosen. It should also check that an unknown namespace still reaches the default branch.